An eDeliveryMappingMember reports the wrong master entity type. It names itself as its own master, when its master is really the mapping group it belongs to. Any code that asks for a member's master type to find or load the parent goes wrong. The member should report eDeliveryMappingGroup as its master.

Right now eDeliveryMappingMember.GetMaster returns typeof(eDeliveryMappingMember), which is the same type that BaseEntityType returns. The rest of the class does not agree with that. SetMaster first tries to cast the incoming entity to eDeliveryMappingGroup and copies its _Name into _Group. Only if that fails does it fall back to Debtor and copy _Account. MasterIsSet checks both _Account and _Group. So the real parent is the group, and returning the member type looks like a copy-paste slip. Callers that use GetMaster to find the parent table or build master-detail links probably get nonsense or loop back to the member.

The member has two possible masters, group and Debtor, but GetMaster returns only one type. I'm choosing the group because SetMaster checks for it first. That fits the member being a detail of a mapping group, with Debtor as a secondary link. SetMaster, MasterIsSet and BaseEntityType stay as they are. I still want to check how callers of GetMaster use the result, in case any of them relied on the old value. A test should assert that GetMaster returns typeof(eDeliveryMappingGroup), and that SetMaster with a group still fills in _Group and CompanyId.